The payment dispatch and validation code compares `interface_type` against bare integers: 0, 1, 2, 3, 8 and 11. It also sets `tradeflag` and a goods-adding helper's return value to bare 0, 1 and 2. A reader has to already know that 3 means order query or that 2 means failure but 0 means an exception. That makes the checks hard to review and easy to get wrong when new request types are added. I want these magic numbers replaced with self-describing names across this file and the sale/refund form that shares the same codes. The values and behaviour must stay exactly as they are.

Today the main entry point branches on `payinfo.interface_type`. Type 8 goes to `GetMchName`. Type 2 goes to `Precreate` and type 3 to `OrderQuery`, and type 0 triggers loading `LibBarcodePay.dll`. The validation routine then checks the amount for types 0, 1, 11, 2 and 3. It requires `OrgTradeTime` and `pay_way` for 1, 11 and 3, requires `pay_way` for 2 and 3, and requires `out_trade_no` or `trade_no` for 3. Each result method except `WxAddDevConfig` writes `rt.tradeflag` as 1 on success, and each writes 0 in its catch blocks. `GetMchName` also uses 2 when no merchant comes back. The small helper that appends to `goods_detail` returns 0 for a null `payinfo` and 1 otherwise. None of these numbers says what it means at the point of use.

The fix is naming, not new logic. Every literal should become a named value cast to `int`. Request kinds go under one enumeration: PAY_BAR_CODE for 0, REFUND for 1, CREATE_QR for 2, QUERY_ORDER for 3 and MCH_NAME for 8. Trade outcomes go under another: SUCCESS for 1, FAIL for 2 and ERROR for 0. The goods helper's return uses a generic success/fail pair. I keep `interface_type` and `tradeflag` as plain ints rather than retyping the fields. Other callers set and read these fields, probably including the calling product, and changing the field types would ripple outward for no gain. The casts keep the wire-level values identical.

Type 11 is the one code I'm leaving numeric in the two validation conditions. I don't have a name I'm confident describes it. Guessing a name would be worse than the bare number, so I'll leave it for now and revisit it once its meaning is pinned down.

The key risk is a mapping slip. `tradeflag` 0 is the exception path and 2 is the "call succeeded but no data" path in `GetMchName`, so ERROR and FAIL must not be swapped. The same care applies to the long OR chains in validation. Each literal has to land on the name with that exact value, or a request type silently skips or gains a check. The early MCH_NAME check that returns true must still short-circuit before the field checks that follow it.

The sale/refund form in the other namespace compares `GParam.interface_type` against 0 and 1 to choose between resuming a saved query and starting a refund with the barcode box disabled. It decides `isPay` the same way, so it should use the same PAY_BAR_CODE and REFUND names. That keeps one source of truth for the codes. Its existing comments about type 0 and type 1 stay accurate. Other places that read `tradeflag` or set `interface_type` probably still use literals and need a look afterwards, but they remain compatible because the values don't change.

A test should pin down the numeric values of each named member: 0, 1, 2, 3 and 8 for request kinds, and 1, 2 and 0 for trade outcomes. Any later reordering of the enumerations would silently break callers. Beyond that, the dispatch and validation paths should behave identically for a sample of each type, including 11. Examples are a query with neither `out_trade_no` nor `trade_no` being rejected, and an exception in `Precreate` still yielding `tradeflag` 0.